Two problems in the RFC table class. Cancelling an edit on a row that was already in a table should not delete the most recently added row. A table with a byte column should survive a trip through the native RFC library's internal table: the row count and the byte values must match on reading back. Calling the native handle twice and then disposing must work. These errors silently lose or corrupt data sent to SAP.

The existing test builds a two-row table and checks values through ToADOTable, but it never touches the IEditableObject side of a row. My suspicion is that CancelEdit on a structure treats any cancel as the cancel of a freshly added row and drops the last entry of the collection. That fits a grid that calls AddNew and then CancelEdit, but it is wrong when BeginEdit and CancelEdit are called on an older row. That still needs a look in RFCStructure and the rows collection. The fix should drop a row only if it is the pending new one. The test calls BeginEdit and CancelEdit on the earlier row r and then asserts RowCount is still 2.

For bytes, I want a test that fills a BYTE column of length 2 and calls Handle so the data is pushed into the librfc internal table. It then checks that GetItFill reports 1 row and that ToADOTable gives back exactly the bytes 1 and 2. Handle is called a second time on purpose, because a repeated Handle probably should reuse or release the earlier native table rather than leak or fail. Dispose comes last. This sits next to the wider cleanup of native memory in RFCParameter, where FreeReference now really frees the pointer.